Toasts sent from portal pages through ToastService never appear: the layouts are moving to a toast host from the component library, and nothing wires the two together. Also, that library's scripts and styles must load in every environment, not only in published builds.

Today Program registers ToastService as a scoped service. The layouts now place an EvviviaToastHost, which asks DI for Brateria.Components.Services.IEvviviaToastService. ToastService now implements that interface and keeps the message list. If I register the interface as its own scoped type, the host and the pages get two different instances, and pages' toasts never show. So I map the interface to the existing scoped ToastService with a factory that resolves it. That way one instance per circuit serves both sides, and the host sees Changed from the same object the pages call ShowSuccess, ShowWarning and ShowError on.

Separately, the library's _content assets are served from the build output only when static web assets are on. That normally happens only in Development. I call UseStaticWebAssets on the WebHost right after CreateBuilder so other environments behave like a published portal. A test should check that the resolved IEvviviaToastService and ToastService in one scope are the same instance.